In the card-attendance window (frmAutoAttendCheck), card reads typed by a keyboard-wedge reader right after the window opens do not reliably check the member in. The window should accept the card number and Enter as soon as it is shown, still honouring the top-most and taskbar user settings.

Right now the Load handler applies My.Settings.CONFIG_ATTEND_TOPMOST and CONFIG_ATTEND_TASKBAR_VIEW to TopMost and ShowInTaskbar, and only then sets up the serial port and config. By Load the window handle already exists. Changing ShowInTaskbar on a live form makes WinForms recreate the handle, so the window the reader was typing into, and probably its focused control, gets torn down and rebuilt. Keystrokes that land in that gap go nowhere. The fix is to set both properties in a constructor right after InitializeComponent, before any handle exists. I considered comparing values in Load and skipping the assignment when nothing changes, but that still recreates the window whenever the setting differs from the designer.

Load keeps sbInitSerialPort, update_config and update_attend as they are. A test should show the form, send WM_CHAR for a member number and a carriage return to the active control, and then assert the welcome text in txtCardNumber and one attendance row for the day.